The dashboard fires several data requests at the same time (customers, orders, sales people, sales people with orders, and a test string). Under Mono, these overlapping calls to the BI data service fail, so panels stay empty or report errors. One request at a time works. The generated service client should handle many calls in flight at once on Mono, as it already does under Silverlight. Each call's completed event should fire with its own result. The public async methods and completed events the dashboard uses must stay the same.

Right now `BIDataServiceClient` derives from `ClientBase<BIDataService>` and also implements `BIDataService`. It does this with explicit interface methods: `BeginGetCustomers`/`EndGetCustomers` through `BeginGetString`/`EndGetString`. Each one just forwards to `base.Channel`. The public `GetXAsync` methods hand lambdas to `InvokeAsync`, and those lambdas cast `this` to `BIDataService` and call the explicit begin and end methods. The class already overrides `CreateChannel` to return a `BIDataServiceClientChannel`. Under Silverlight, that per-client channel is what carries the calls.

The symptom shows up when calls overlap. Several `GetXAsync` calls started together break on Mono, while a single call succeeds. My reading is that the trouble comes from how Mono's default channel handles concurrent operations. The dedicated channel exists to avoid exactly that. What I can't see from this class alone is why having the client also act as the contract keeps that channel from being used reliably on Mono. I suspect the runtime treats a `ClientBase` that implements its own contract differently when it resolves `Channel`, but I still need to confirm that against Mono's `ClientBase`. Either way, the extra interface layer adds nothing. It only forwards to `base.Channel`, and it puts the client object itself in a position where it looks like a channel.

So I'll drop `BIDataService` from the class's base list and delete the ten explicit forwarding methods. The `InvokeAsync` lambdas will then call `base.Channel.BeginGetX(callback, asyncState)` and `base.Channel.EndGetX(result)` directly. That removes the cast to the interface, and every operation runs through whatever `CreateChannel` produced. One alternative is to queue the dashboard's requests so only one is ever in flight. That would hide the failure at the cost of slower loading, and it would spread a runtime workaround into the UI code. Another is to keep the interface and make the explicit methods smarter, but that keeps the ambiguous shape in place. Going straight to the channel is the smallest change that fits what the class is meant to do. I'll also put a short comment above `CreateChannel` saying that the dedicated channel is there because Mono's default one fails with concurrent calls. Otherwise someone may "simplify" it away later.

Public behaviour doesn't change. The `GetXAsync` methods, the `...Completed` events, the event-args types and the private `InvokeAsync` helper all keep their signatures. The helper still routes completion through `operation.PostOperationCompleted`, so handlers keep running on the captured synchronization context.

The one real consequence is that a `BIDataServiceClient` can no longer be used as a `BIDataService`. Any caller that casts the client to the contract, or passes it where the contract is expected, would stop compiling. No other code file is touched, so I expect nothing depends on that. I'll still search the project for such uses. The class is also `partial`, so I need to make sure no other part of it re-declares the interface or relies on the explicit members.

A test should start all five async operations back to back without waiting, on Mono, against a running service. It should check that each completed event fires exactly once, with no error, and with the result for its own operation: customers for customers, orders for orders, and so on. Starting the same operation twice concurrently is also worth a check. Each completion should then carry the `userState` it was started with, so results from overlapping calls are not swapped. A single sequential call should keep working as before, both as a regression check and to run the same test under Silverlight.